Square-menu controls report modes that don't match what they are. The switch button claims a pencil mode, and screen capture shares the insert-image mode. As a result, the checks that detect switch and screenshot assignments never fire, and switch labels miss their opacity. Each control should carry its own mode, under consistent mode names.

Here, the label opacity taken from SwitchButton.GetOpacity() is applied only when a button's SubmenuSquareMenuMode equals SquareMenuMode.Switch. The assignment loop sets isSwitchMode and isScreenshotMode by comparing against Switch and Screenshot. But the switch control sets its mode to PencilMode, and the screen capture control sets INSERTIMAGE. So those branches probably never match for those controls, and the screen capture can't be told apart from insert-image at all. Matching the checks to PencilMode or INSERTIMAGE would be wrong, because other controls legitimately use those modes.

The enum is being renamed to consistent names at the same time: SwitchButton, CaptureMode, PenMode, EraseMode, ShapeMode, PrintMode, Magnifier, PointSelect/RectSelect/LassoSelect and AllFunctionMode. Every comparison and SetSquareMenuCurrentMode call across the project has to follow, and any place that still relies on screen capture being INSERTIMAGE needs a look. A test should check that assigning the switch button sets isSwitchMode and the label opacity, and that assigning screen capture sets isScreenshotMode.